The card-game (poker) flow works only for a single match. A player can buy one ticket and play one rival match, and the hand dealt always looks the same (for example, the hero's second card always shows 12). Buying several tickets at once, and having each match use one ticket, is not properly supported or verified. Each new match should draw a freshly shuffled hand, so consecutive matches can deal different cards. This matters because a poker mode that deals the same cards every time, or does not use up tickets, is not a real game.

Right now the poker test buys one ticket at a cost of 1000. It checks that the gold drops from the starting balance to 9000 and that the ticket counter reads 1. Then it clicks MateBtn, waits for the rival "Rival" to appear, and checks exact card content: the first hero card has sprite hero_110001 and the second card's NumLabel reads 12. Those exact values only stay stable because the deal is deterministic. That is the problem. A match should draw from a shuffled deck, and going into a match should use up a ticket. Neither of those is checked now, and the fixed hand suggests the deal is not shuffled at all.

On the game side I need two things. First, starting a rival match takes one ticket from the card volume count. Second, dealing the user and public cards shuffles the deck first, so PokerManager's GetUserCardInfoList and GetPublicCardInfoList hold different content from match to match. I still need to check where the deck is built and where the match start is handled. The shuffle belongs in the deck setup, not in the display, so the manager's data itself changes between deals. The ticket decrement should happen when the match is actually entered. It should then show up in CardVolumeBar/CountLabel after returning through BcakBtn and reopening via CardGameBtn.

For the test, I'll buy three tickets by clicking BG/Add twice before OK. Then I assert that the cost label reads 3000, the count reads 3, and the gold reads 7000. After that I play matches in a loop. I drop the assertions on exact card values and keep only structural ones: the hero's first card shows some hero_ sprite, and the rival's first card is face-down CardBg. For each match I record the manager's user and public card lists as a string. Then I leave the room, reopen the poker popup, and wait for the count to read 3 minus the number of matches played. That directly checks that one ticket is spent per match.

The awkward part is randomness. Two shuffles can legitimately produce the same deal, so I can't require that every match differs. Instead the loop runs up to three matches, which is bounded by the three tickets. It stops as soon as two distinct deals have been seen, and the final assertion requires exactly two distinct deals. If the first two matches already differ, the loop ends after two. If they match by chance, a third match gives another try. Doing it this way keeps the test reliable without seeding the random source, and it never needs a fourth ticket.

Reading the manager's lists directly is a small coupling to PokerManager. But it compares the real dealt data rather than whatever subset the UI happens to render, so it is the more honest check that the shuffle happens. The test name should also change, so it describes the multiple tickets, the one ticket spent per match, and the shuffled deal.